Moving a selection and then choosing Select All and moving the whole picture goes wrong. The area the picture leaves behind should be filled with the selected palette colour, as it is on a first move. Instead, what lay under the earlier, smaller placement gets drawn back. The selection code also creates bitmaps and a brush on every step and never frees them, which wears on memory during long editing sessions.

When the selection moves, the code restores what lay under its previous spot. If oldBitmap is set, it draws that back. If oldBitmap is null, it fills SelectionRect with a SolidBrush of PaletteSelectedColor. Then it saves what lies under the new spot into a fresh oldBitmap. SelectAll sets SelectionRect to the whole bitmap and calls FillSelection, but it never clears oldBitmap. So after an earlier move, the next drag of the full picture puts back the stale patch, which belongs to some other area, instead of leaving the background colour. The fix is for SelectAll to dispose oldBitmap and set it to null, because the whole picture has nothing under it.

Each time oldBitmap or selection is replaced, the old bitmap is simply dropped, and the fill brush is never disposed. I'll dispose the previous bitmap before creating the new one in both places and put the brush in a using block. Some other drawing code that creates pens inline has the same leak and gets the same treatment. A test should move a selection, choose Select All, drag the picture, and then check that the exposed corner has the palette colour. It should also check one pixel of the moved content, so a plain fill can't pass by accident.